In the reference library's delete handler, the value returned by the in-use check sits in a variable named `i`. That name reads like a loop index, yet it holds the name of the page or template that uses the reference. I want a descriptive name so the delete-refusal logic and its message are clear to readers.

Right now the handler calls Client.Document.ReferenceInUse(_CurrentRLE) and puts the result in a string named `i`. The comment above it says null means the reference is unused. Any other value is the name of the page or template that holds the reference. On null the element is removed and the explorer reloads the library. Otherwise the name is joined into the MessageBox text that refuses the deletion. The code works. The trouble is that `i` suggests an integer counter, so a reader has to go back to the comment to learn what it holds.

I will rename it to `usedBy` in its declaration, the null check and the message concatenation. Nothing else changes: not the call, the branches, the stray spacing before the semicolon, or the message wording. The variable is local, so no other code has to change. A test, if any exists, should check two things. An unused reference is removed. A reference in use produces the refusal message naming the page or template.